The XML element lookup used to parse store server responses sits in the general-purpose AStoreUtil grab bag, next to unrelated helpers. I want XML parsing helpers grouped in their own utility class. Every caller in dialogs, view models and controllers should use it, with parsing behaviour unchanged.

Right now this dialog reads "resultCode" from the response root and pulls "normalPrice" and "sellingPrice" from the productInfo element by calling AStoreUtil.GetElementValue. The other dialog, the event view model and the download controller do the same. The helper is purely about XML, so it belongs in an XML-focused utility class. Keeping it in AStoreUtil mixes concerns. I'm moving callers to AStoreXmlUtil.GetElementValue with the same arguments, not adding a forwarding wrapper in AStoreUtil. A wrapper would keep two names for one thing.

The new method has to return exactly what the old one did for a missing element. That matters here because rate.StartsWith("0") runs on the result, and a null would throw where it didn't before, unless the old helper already returned null. I still need to check what it returns. Every remaining AStoreUtil.GetElementValue call across the project needs updating. A test should check that present, absent and empty elements give the same values as before.